The user handle does not answer any command sent to it through the behaviour messaging layer. It never registers an id for itself. Its dispatch is also keyed to an older set of method ids, while callers now address user operations through the shared user-control command enum. As a result, adding coins, experience or props, grading, saving and callback management do nothing when they are requested by id.

Separately, when the active level index changes, listeners are notified under the "set level" state rather than the level-activation state they subscribe to.

All of these paths should work again.

Right now `InitID` in `UserHandle` is empty, so the handle adds nothing to `IDs`. As far as I understand the `NotUIBehavior` base, a behaviour only gets `CallMethod` invoked for ids it has registered. That means every request routed by id to this handle is probably dropped before it reaches the switch. Even if one got through, the switch compares against `UserMethordId` values. Callers in the rest of the project now address user operations through `UserCtrlEnum`. Unless the two enums happen to share numeric values, which I shouldn't count on, the cases would not match.

The fix has two parts, and they have to agree. First, `InitID` registers each `UserCtrlEnum` member this handle serves. Second, every case label is rekeyed to the matching `UserCtrlEnum` member, with the bodies left exactly as they are. The mapping is mostly one to one:
- AddCoins → `AddCois`
- UseProp → `UserProp`
- GetPropNum → `GetProp`
- GetProps → `GetAllProp`
- Grade → `AddGrade`
- SetLevel/GetLevel → `AddLevelActive`/`GetLevelActive`
- GetName → `GetUserName`
- SAVE → `SaveUserData`
- AddCallback/RemoveCallback → `AddCall`/`DelCall`

Some of those enum spellings, such as `AddCois` and `UserProp`, are odd. I keep them as they are because callers send those members, and renaming them is a separate change touching every sender.

For registration I loop over one array of the enum members and add each one to `IDs` as a short. That keeps the registered set sitting next to the list of things handled, so it is easy to check that the two match. I considered registering every value of the enum via reflection. I decided against it: if the enum gains members this handle doesn't serve, it would start claiming ids that belong elsewhere. An explicit list is also what the switch already is. The exact count matters: sixteen ids registered, sixteen cases. A case without a registration is dead code, and a registration without a case silently swallows the call and returns `_back` as null.

The second bug is in `setactlindex`. After `userPhandle.setactlindex` completes, it fires `runCall.RunCallback` with `UserState.SetLevel`. Level activation should be reported as `UserState.AddLA`, so listeners waiting on that state currently never hear about it. I switch the state there. The optional `call` continues to be invoked with the same data afterwards. I need to check that `AddLA` exists in `UserState`. I also need to check whether anything subscribes to `SetLevel` expecting this event, because such a listener would stop firing and has to move to `AddLA`.

Beyond this file, I should search for remaining uses of `UserMethordId`. Any sender still using it will now miss, and it either gets migrated or the enum is retired. I also want to confirm that no other behaviour registers the same `UserCtrlEnum` values, since duplicate registration could route a call twice. The project seems to be moving toward per-area command enums, `UCommand` for the AR nodes being one, so this should line up with that.

A test should send each of the sixteen commands to a live `UserHandle` and assert the right effect or return value. Examples: coins increase after `AddCois` and `GetCoins` reports them, and `GetAllProp` returns the prop collection. The data unpacking must stay unchanged: the int casts, and the optional `UnityAction<object>` at the trailing index when `data.Length` allows it. Another test registers a callback for `UserState.AddLA` through `AddCall`, sends `AddLevelActive`, and checks that the callback and the passed `call` both receive the data. A listener on `SetLevel` should not fire for that command.